The progress wrapper used for updates has a tuple whose element names do not match what it actually carries. The second slot holds the message and the third holds the title, but they are labelled the other way round. The names should reflect the real order, so nobody reads or fills them swapped.

The `_progress` field and the private constructor's parameter in `UpdateProgress` are typed as `NotifierProgress<(double? value, string? title, string? message, bool?)>`. The doc comment above them says the fields are passed in the order value, message, title, then a flag that is always false. So the labels on slots two and three contradict the order the comment describes. Anyone reading the type would assume slot two is the title. I will rename the elements to `(value, message, title, bool?)` in both places. Changing the code that fills the tuple would be more invasive and would contradict the comment.

Tuple element names exist only at compile time, so the positions and the data flow stay the same. The risk is code that reads these elements by name, which would now pick up the other slot. I still need to look at where this tuple is read by name. The field and the constructor should carry the same signature, though the constructor would accept it either way, since the element names do not change the type. A test should report a distinct message and title and confirm the notifier gets the message in the second position and the title in the third.